In the chart designer wizard, the data-series text list can report no selection, for example while it is cleared or repopulated, and the handler then fails. Separately, editing the legend icon width does not mark the chart as changed, so that edit can be lost without any prompt to save.

lbDataSeriesText_SelectedIndexChanged passes lbDataSeriesText.SelectedIndex straight into SeriesDrawingList.GetSeriesDrawing and reads SeriesName. A list box fires this event with an index of -1 when its selection is cleared, and probably when its items are rebuilt. That -1 then reaches GetSeriesDrawing, which probably throws or returns nothing. I will update txtDataSeriesText only when the index is zero or greater. When there is no selection, the text box simply keeps its last value. I prefer this to clearing the box, because clearing it would fire txtDataSeriesText_TextChanged, which probably writes the empty name back to a series.

The legend icon width handler ends with gsWizardChart.Chart.RecalcLayout() but never marks the document dirty. I will call SetIsDirty(true) after the recalculation. The height handler next to it still needs a look for the same gap. A test should cover two things: clearing the list raises no error, and a valid width edit sets the dirty flag.